In this report controller's export switch, the exporter variables in the "xls" and "xlsx" cases have the misleading names ascendingOrderExcelExport and ascendingOrderExcelXlsxExport. Nothing in these branches involves ordering. They should be renamed to say which format each branch serves, so readers are not misled. Behaviour stays exactly as it is.

Today both the "xls" and "xlsx" branches create an Excel2007Export, export the report into ms, and rewind the stream. "xls" then returns the stream as application/vnd.ms-excel with no file name, and "xlsx" goes on to set a download file name. The variable names talk about an "ascending order" that these lines never apply. That probably points a reader toward sorting logic that isn't there. I'll rename them xlsExport and xlsxExport after their case labels. Sibling controllers are getting similar cleanups; one of them uses xlsExport for its "xls" branch too.

I'm not merging the two cases or sharing one variable. The branches differ in content type and in whether a file name is sent, and the comment records that difference on purpose. Each variable is declared inside its own case of one switch block, so the two new names must stay distinct. This is a pure rename, so there is no new behaviour to test. A test that checks the content type and file name of each branch would still be worth running to confirm nothing changed.